The gain and select setters convert their integer ramp time to a double before handing it to the component's shared Set helper. The ramp should be passed as the plain integer it already is, consistently across components, so every gain call uses the same ramp handling.

Each of the four gain setters here (input gain, BGM input gain, output BGM gain, output gain) calls Set with a level and `(double)ramp`. The surrounding try/catch and the key strings stay as they are. The problem is only the explicit cast. It probably forces an overload of Set, or a formatting path, meant for doubles, when the ramp is really an integer number of time units. I still need to check Set's signature and overloads to confirm which one the plain int now resolves to.

I drop the cast rather than add another overload or convert inside each setter. That way the argument's natural type decides the call. The same cast appears in the other components' SetOutputGain, SetOutputGainPercentage and select calls, including a literal `(double)0`, so those change alongside this one. A test should confirm that the command sent for a ramp carries the integer value unchanged, and that a zero ramp still behaves as before.